Signing a fresh phone in to the backend in tests is written out by hand in each test class. Every class starts the phone, makes up a Facebook token and logs in. Tests should be able to get a signed-in phone in one step, for a new user or a given one, so that the sync tests and later tests do not repeat that setup.

Today the Phone test helper has a Start(backend, folder) that registers the fakes, such as the geolocator, but it does not sign in. SyncTests keeps a private SignIn(facebookToken, folder) that calls Phone.Start with its injected backend's URL and then asserts that LoginAsync succeeds. Each test first creates a Guid token itself and passes it in. The sign-in test also does its own Start and LoginAsync. I want this on Phone, as a static method that takes the backend URL, so it has no tie to a test class's fields. That also lets those classes use primary constructors.

The helper returns the token it used. The first sign-in then hands back a new user, a second phone reuses that token, and passing the first phone's folder brings that phone back. user defaults to a new Guid string when it is null. I use a null check, not an empty-string check, so callers can still pick the user explicitly. The helper asserts that the login succeeds, so a failed login fails the test right away. Tests should cover the round trip of a run across two phones, switching users, and a second phone with the same user seeing the first phone's data.